The "number to print" field on the main form is a spin box that caps at 1000 and behaves like a spinner rather than a plain entry field. The request is for a simple text box where the operator types the count directly, with no upper cap from the control itself. Printing must still refuse to start when the count is not a positive whole number: blank, non-numeric, zero or negative input should all be treated as "nothing to print". Tests that set the count should keep working against the new field.

Right now numberToPrint is a NumericUpDown with Maximum set to 1000. Because it implements ISupportInitialize, the designer wraps it in BeginInit and EndInit calls. Three places read its numeric Value: PrintHelper.getNumberToPrint casts it to int, btnPrint_Click returns early when it is zero or less, and the print test assigns 20 to it. Raising the Maximum would only move the cap, and the control would still be a spinner. So I am replacing it with a TextBox, keeping the same name, location, size and tab index. Its default Text will be "0" so the starting state still reads as nothing to print. The field stays public because the test reaches it from outside the form.

A TextBox has no ISupportInitialize and no Value, so the BeginInit and EndInit casts for it must go, while the ones for the two grids stay. Parsing should happen in one place. getNumberToPrint will use int.TryParse on the Text and fall back to 0 when parsing fails. btnPrint_Click should call that helper instead of reading the control, so the guard and the printing path always agree on the count. Blank or non-numeric text becomes 0. A value too large for an int also fails to parse and becomes 0. Negative numbers do parse, but the existing "<= 0" check still stops them. Leading and trailing spaces should be accepted, since TryParse allows them by default. Nothing limits the count from above any more, so whatever consumes getNumberToPrint probably needs a look to make sure a very large count is handled sensibly.

The existing test must set Text to "20" instead of Value, and processPrinting should still succeed with the same printed set. A useful extra test would check that non-numeric or empty text makes getNumberToPrint return 0 and that the print button then does nothing.